The hidden text box that holds the "CheckerBoard" shader command is named Shader420. That name does not say what it holds. Meanwhile the name that would describe it is taken by a ribbon panel. The hidden field should carry a name that matches the CheckerBoard option, so the shader selection code is easy to follow.

Right now, when ComboBox2 reads "CheckerBoard", the code copies Shader420.Text into CustomShader.Text. The designer fills Shader420 with the r_lightMap/r_colorMap command and hides it. The name is unclear and does not match the option it serves. Its siblings, GoldShader and MoveingShader, are named for their effects. The obvious name, CheckerShader, is already used by a RibbonPanel in the designer file, so I can't just take it.

So I first give that ribbon panel a neutral name, RibbonPanel12, which fits the RibbonPanel9–11 sequence. Then I rename the text box to CheckerShader, both in its property declaration here and in the designer's creation, Text and Visible lines. Any other references to the old panel name, such as layout or Controls.Add calls, still need a look so nothing points at the wrong type. Behaviour should not change: a test only needs to confirm that choosing CheckerBoard still puts the same command string into CustomShader.